CombinePath in IOTool gives wrong results once more than two segments are joined. Segments get repeated, and when both sides of a join carry a separator, the segment after the join goes missing. It also joins with a backslash, which does not suit paths used outside Windows. It should join any number of segments once each, in order, with a single forward slash between them. Fewer than two segments should still give an empty string.

Today each step of the loop looks at curString and nextString, and several branches append both of them. When curString ends without a separator and the next segment starts without one, the step appends curString + @"\" + nextString, and the next step starts from that same segment again. So ("a", "b", "c") comes out as "a\bb\c". When curString ends with a separator and nextString does not, it appends curString + nextString, with the same repetition. When both sides carry a separator, nextString is not appended at all, and the cut uses sb.Length - 1 as an index into curString. That index has nothing to do with curString, so it can cut in the wrong place or throw. When only the next side has a separator, the second-to-last step also appends nextString, but earlier steps do not.

I'll make every step append only its own segment, plus a "/" when neither side has a separator, or minus its trailing separator when both do. The last segment gets appended once after the loop, behind the path.Length > 1 guard, so fewer than two segments still give an empty string. This is simpler than adding more last-step special cases. Dropping the separator always comes from curString's own length, and that length is at least one there. One branch in the middle I leave as it is. Tests should cover ("a","b","c") giving "a/b/c", plus "a/" with "/b", "a" with "/b", and "a/" with "b", each giving "a/b". Callers that expect backslashes probably need a look.